The private helper that escapes values for LIKE filters carries its own copy of the wildcard-escaping rules, which the shared utilities already provide. I want one shared implementation so both places escape filter values the same way, and rule changes happen in one place.

Today `EscaparLike` walks the string itself. It wraps `*`, `%`, `[` and `]` in a one-character bracket class, so "50%" becomes "50[%]". It doubles a single quote and copies everything else unchanged. The wildcard part duplicates what `FuncoesUteis.Funcoes().EscaparLike` is meant to do, so I will delegate to it. I keep the quote doubling here, because that belongs to building the filter string and the shared helper probably does not do it.

I still need to confirm that the shared helper escapes exactly the same four characters with the same bracket form. I also need to confirm it leaves `'` alone. If it bracketed quotes, doubling them first would produce the wrong output. A null input throws both before and after, so that does not change. Creating a new `Funcoes` on each call is probably cheap, but I will check that its constructor has no side effects. Tests should pin "50%" to "50[%]", "a'b" to "a''b", "[x]" to "[[]x[]]", "*" to "[*]", and a plain string passing through unchanged.